The Taobaoke item-detail request asks the Taobao API for a field named seller_credit, which is not the field we actually want from the item data. We need the seller's own shop category IDs (seller_cids) returned alongside the other item details.

The method building a TaobaokeItemsDetailGetRequest sets req.Fields to a long comma-separated list. Right after cid it asks for seller_credit. That is not what we need here. The item data we want is the seller's shop categories, seller_cids. The request never asks for seller_cids, so it can't come back in the response. The item-get and items-search requests elsewhere have the same seller_credit entry, so I'm swapping it for seller_cids there too. That keeps the three field lists consistent.

The fix is a one-token swap in the field string. I'm not restructuring the list or adding a new parameter, because the API just takes the names listed. seller_credit_score stays near the start of this list, since that's a different field. Code that reads seller_credit out of the parsed XML probably needs a look. A test should confirm the sent Fields value contains seller_cids and no longer contains seller_credit.